The mobile workspace loading code no longer builds against the current shared commissioning and component libraries. Those libraries have renamed several dialog, operation and connection members, and they changed how watches are created for parameters. The partial class around `MobileWorkspace.LoadAsync` still uses the old names, and its sibling partial files have the same problem. I want this loading path to compile cleanly against the current APIs, with stale imports removed. The dialogs, cancellation and connection-type defaulting should behave exactly as before, so the mobile app can be built and released again.

`LoadAsync` downloads or verifies the workspace package, checks for the UI, loads the XML and parameter metadata, attaches watches to parameters, loads the wizard, and fills in the connection type. It shows diagnostic dialogs throughout, and many of them offer a Close action when verbose debug is enabled. Every one of those dialogs uses `DialogMessageType.Info` or `DialogButton.OKCancel`. The method also cancels the temporary operation with `tmpOperation.DoCancel()` and checks `ConnectionType.Undefined`. It takes a `Func<IComponentInfoBase, Watch>` and casts each result to `Watch`. The compiler now rejects all of these against the libraries we reference.

The cause is a rename and reshape in the shared types. The message type is now spelled `Information`, the two-button option is `OkCancel`, the loading operation exposes `Cancel()`, and the connection type has `NONE` in place of `Undefined`. The neighbouring partial files show the same shift. `DialogMessageType.ERROR` becomes `Error` there. `Initialize` moves to `ModbusReportSlaveResponse` and `LoadingOperation`, and `DialogMessageSettings` is called with positional button arrays instead of named `buttons:` arguments. So this file is one piece of a wider alignment, not a standalone fix. I'll update the call sites to the current names rather than add compatibility aliases in the shared libraries. Aliases would keep two spellings alive and push the same cleanup onto every other consumer.

The watch factory needs more thought than the renames. Inside `LoadAsync`, the value passed to `createWatch` is looked up with `FirstOrDefault` matching on `parameter.Name`, so it is a `ParameterInfo`. The delegate can say that directly, `Func<ParameterInfo, IWatch>`, and the explicit cast to `Watch` can go. The cast could never fail at runtime, since the delegate already returned a `Watch`. This probably relies on `parameter.Watch` accepting an `IWatch` now, which I still need to confirm on the parameter model. I also need to check every caller that passes `createWatch`, because their lambdas must match the new parameter and return types.

Two of the renames carry a semantic risk that I want to settle before treating them as purely cosmetic. First, `ConnectionType.NONE` has to mean the same "not yet set" state that `Undefined` did. Otherwise the guard that copies the `connectionType` argument into `ConnectionType` would fire at the wrong time, or never. Second, `Cancel()` on the loading operation should have the same effect `DoCancel()` had. The package provider then gets that operation right after cancellation, so any change in state would show up there. The `DialogButton.OK` and `DialogMessageType.Error` values stay as they are.

Several `using` directives in this file become unnecessary: `DataModels.WizardStep`, `DialogViewModels`, `Core`, `Core.HttpClient` and `Mobile.Extensions`. I'll drop them so stale namespaces don't hide future conflicts. I'll only remove imports that the compiler confirms this partial file no longer uses. Since the class is partial, a namespace one file drops may still be imported in another file, and that's fine.

Building is the primary check. Beyond that, a test should pin down that `LoadAsync` with a `createWatch` delegate assigns the returned `IWatch` to each parameter whose name matches a `ParameterInfo`, and leaves parameters without a match untouched. A second test should start with `ConnectionType` at `NONE` and assert that the argument is adopted, and that an already-set connection type is preserved. Where the dialog service can be faked, a test should also assert that the verbose-debug dialogs still carry Information or Error with the two-button option, and that their second action closes the workspace.